In the SMBus message editor, entering word-sized values stores four bytes per value instead of two. For example, 0x1234 becomes 0x34, 0x12, 0x00, 0x00, so every word sends two extra zero bytes on the bus and the displayed data doubles in length. Word values should take exactly two bytes, low byte first, both when they are entered and when stored data is shown again. Separately, the save dialog's file-confirmation step is not hooked up, so choosing a file to save data does not run the intended check.

When `decSmbMsgCompData.NumberOfDigits` is greater than 2, the edit path loops `Marshal.SizeOf(byteData)` times, masking and shifting one byte per pass into `leaf.Data`. Because the value is an int, that size is 4, so each word yields four bytes. The redraw path does the reverse with `Marshal.SizeOf(itemsToRead)`, which is also 4, and divides the stored byte count by it. The two paths match each other, so the round trip looks consistent. But the marshalled size of the host integer type has nothing to do with how wide an SMBus word is. It just happens to be 4, and that is what adds the zero padding.

I'll use a fixed 2 in both places rather than keeping `Marshal.SizeOf` on some 16-bit type. A word is two bytes by protocol, and a literal states that directly. Both the split and the reassembly have to change together, or the editor will show half or double the values. The sibling form that carries the same split loop (with `Marshal.SizeOf(dec)`) gets the same fix, so both editors agree. Values wider than 16 bits will now lose their upper bytes through the mask. Whether the digit limit already stops that input still needs a look. An odd stored byte count divided by 2 drops the trailing byte in the item count, which also needs checking. The type spelled `intt` is unclear, but I'm leaving it as is.

I'll also register `dlgSmbMsgViewSaveFile_FileOk` on the save dialog's `FileOk` event in both forms. That handler probably exists already and needs confirming. A test should enter 0x1234 in word mode and expect stored bytes 0x34, 0x12. It should also check that four stored bytes redraw as two values, and that the FileOk handler runs when saving.